The statistics object has a public Hashtable named fileSize, but it does not hold a file size. It is a histogram: each key is a line length for fixed-width files, or a field count for delimited files, and each value is how many lines had that length or count. The name keeps misleading anyone who reads the check loop or the code that builds the count table. It also sits close to other size-related fields on the same object, so it is easy to confuse with them. I want the field renamed to say what it holds, with no change in behaviour.

Today the statistics object keeps a Hashtable called fileSize. The check loop fills it for every line it reads. For a FIX file the key is the line length turned into a string. For a delimited file the key is an int field count: it comes from TMSplitLine, which respects quotes, on one branch, and from a plain Split on the delimiter on the other. Later a foreach over its DictionaryEntry items builds rows in dtFileCount, and Convert.ToInt64 handles either key type. Nothing in that flow is a file size. Reset's own comment even lists fileSize next to ProcessedFileSize as things it keeps, which shows how easily the two get mixed up.

The fix is a plain rename to lineLengthCounts. I chose that name because the counts are per line, and "length" is close enough to cover the field-count meaning in delimited mode as well. I thought about a wider cleanup, such as moving to a typed Dictionary or using the same key type in both modes. I am not doing that here: it would change what the foreach reads out and how keys are compared, and the aim is a rename with exactly the same behaviour. The mixed string and int keys, and the (int) casts on increment, stay as they are.

Because the field is public, every reference to it has to change together: the declaration, the comment in Reset, the three increment blocks in the check loop, and the foreach that fills dtFileCount. The compiler will catch any reference I miss inside the project. Code outside the project that binds to the field by name, through reflection or a data binding, would not be caught, so I still need to search for the string "fileSize" anywhere it could be used that way. Reset still does not clear the table, and the rename does not change that.

There is no new logic to test. A useful regression check is to run one fixed-width sample and one delimited sample, with a quoted field and an empty line. The test should confirm that the histogram entries and the rows in dtFileCount match what came out before the rename. It should also confirm that FIX keys are still strings and delimited keys are still ints.